GenerateInsertUpdateSql with mode "REPLACE" produces a script that cannot restore the data. Rows that already exist are not updated, and the script may not even run. REPLACE should update rows whose key already exists and insert the missing ones, so exported rows can be reapplied to a table.

In the per-column loop, the UPDATE/REPLACE branch sits in an else-if after the branch that builds cols and vals. That first branch probably also accepts REPLACE, so for REPLACE the second branch never runs and updSql stays empty. After the loop, REPLACE gets only the "if exists(select … where pidCol = …)" line. The update statement is emitted only for UPDATE, so nothing useful follows the condition. I make the update branch a plain if, so REPLACE fills both the insert lists and updSql. The key column is still skipped in the set list because the continue comes after the insert part. I also emit the update line for both UPDATE and REPLACE, placed right after the exists check.

I still need to check that the INSERT branch below adds the matching "else" for REPLACE. The test should generate REPLACE over all rows, then change one row and delete another. Running the script should bring back the original names for both rows, which covers the update path and the insert path.